Across the game scripts, and especially in the word-search selection code in `Letter`, there are redundant hops to reach a GameObject. Code calls `.gameObject` on something that is already a GameObject, goes through `.transform.gameObject`, or fetches a component only to step back to its GameObject. This makes the selection loops and UI code harder to read and invites copy-paste of the same noise into new code. I want these references simplified so each one uses the object directly, with the selection, animation and tween behaviour left exactly as it is today.

In `Letter`, the selection routine walks from the start tile to the end tile along one of eight directions: two horizontal, two vertical and four diagonal. On each step it looks up a tile with `GameObject.Find` using a name built as `"tile_" + row + "_" + col`, with the indices worked out for that direction. It then adds the tile to `Crossword.Instance.selected`, adds its name to `strSelected`, paints it through `pintarSeleccionado`, and appends the tile's letter text to `selectedWord`. The local `g` is already typed `GameObject`. That means `g.gameObject` just returns `g` itself, and `g.gameObject.name` is the same as `g.name`. The extra hop does nothing, but it makes a reader wonder whether `g` is really a component.

The fix is to use `g` directly when adding to `selected` and to read `g.name` for `strSelected`. I leave the loop bounds, the index arithmetic for each direction, the painting and the word building exactly as they are. I considered pulling the eight near-identical loop bodies into one helper, since the code clearly invites it. I am not doing that here, because it would mix a structural refactor with what should be a purely cosmetic cleanup, and any slip in the diagonal index formulas would be hard to spot in review.

On edge cases: if `GameObject.Find` returns null because a tile is inactive or missing, the old code and the new code both fail on the first member access. The old code failed on `.gameObject`, the new one fails on `.name` or `GetComponent`, so crash behaviour is effectively unchanged. I should not present this as a fix for that case. Unity's overloaded null check is also unaffected, since the reference itself stays the same.

The same pattern shows up in other scripts, and I'll clean those up together. Several places do `this.transform.gameObject` or `canvasTuto.transform.gameObject`, which become `this.gameObject` and `canvasTuto.gameObject`. Calls like `GameObject.Find(...).gameObject` drop the suffix. `planetaPostPartida.gameObject.transform` and `torre.gameObject.transform` become `.transform`. `bandera1.gameObject` and `bandera2.gameObject` passed to `playAnimacion` become the fields themselves. I still need to confirm those fields are declared as `GameObject`; if any is a component, the shortened call will not compile. In `JuegoManager`, `GameObject.Find("Displays").GetComponent<Animator>().gameObject` is a slightly different case. Here the round trip also fails early when no Animator is attached, because `GetComponent` returns null and the `.gameObject` access throws. Passing the found object directly removes that early failure. `RebindAnimacion` and `playAnimacion` probably fetch the Animator themselves, so the end result should be the same, but I'll check how they behave when no Animator is present.

Further scripts have the same idioms, and I'll sweep those in the same way without touching any logic. Each edit should be one where the expression before `.gameObject` is already the GameObject, or where the value is only used to reach the transform.

Since this is a behaviour-preserving cleanup, a test should check that dragging across tiles in each of the eight directions still gives the same `selected` list, the same `strSelected` names in the same order, and the same `selectedWord`, for example along a diagonal from (5,5) to (3,3). For the UI files, a quick play-through that triggers gem gain and loss animations, the flag switching, and the gem fly effects is enough to confirm nothing regressed. A successful compile already confirms the types line up.